In CharacterArmedShooter, both FlagFatalityMade and GrabbedOnFinish hide the objects in disableOnFinish by going through a local copy of the array. This is extra noise. The loops should read the field directly and be easier to follow, with no change in behaviour.

Both methods copy this.disableOnFinish into a local named array and then index that copy. Each non-null entry is set inactive with SetActive(false). FlagFatalityMade does this after base.FlagFatalityMade(). The comment in GrabbedOnFinish says it does this before base.GrabbedOnFinish runs. The local adds nothing to the logic, so I will index the field directly in both loops. I keep the null check on gameObject, and I keep each loop where it sits relative to its base call, because the comments describe that order.

I am deliberately accepting one small difference. The loop now reads the field on every pass, so it would notice if disableOnFinish were replaced partway through. SetActive(false) could, through other code, cause that, but it is probably not done. Any test should check two things. After either call, every non-null entry in disableOnFinish is inactive. Null entries do not throw.